Several related defects show up in the variable reference class. The default raw range is clamped to the 32-bit integer limits, so values from wider variables are wrongly treated as out of range. References built from XML or from explicit arguments never remember which variables group they belong to. Cloned references have no working expression-edit toggle command. The enum list lookup runs, and is skipped, for the wrong sentinel ID. All of these should behave correctly.

Right now `_rawMin` and `_rawMax` default to `Int32.MinValue` and `Int32.MaxValue`. Any variable wider than 32 bits, or any unsigned 32-bit value above `Int32.MaxValue`, falls outside that default span before a real range is configured. Since these fields are doubles, widening the defaults to the `Int64` limits costs nothing. Both the XML constructor and the explicit-argument constructor take a `parentVariablesGroup` parameter but only store `parentFirmware`. I assign `_parentVariablesGroup` right beside it in each, so it is set before `VariableID` and the other setters run. The copy path sets up state without ever creating `CommandToggleExpressionEdit`. A clone bound to a UI would then have a null command. I create a `DelegateCommand(ToggleExpressionEdit)` there as well.

The `EnumListID` setter tests `_enumListID != 1`, but -1 is the "no enum list" sentinel. As written, a real list with ID 1 is never resolved, and -1 triggers a pointless `FindEnumListById(-1)` lookup. I change the comparison to -1. I should still check whether any code depended on the old behaviour. Tests should cover several things. A clone must have a non-null, executable toggle command. Setting `EnumListID` to 1 must fill `Enumerations`, while -1 leaves them null. Both constructors must expose the given parent group. A default reference must accept values beyond the 32-bit bounds.